The camera script's variable names say the wrong thing, which makes the easing and damping logic harder to follow than it should be. In the controller branch, the per-frame clamped step toward the target turn speed is named as if it were the current speed. The damping factor is spelled "dumping". Both should carry names that match what the values are, and the behaviour must not change. The same easing pattern elsewhere in the project should use matching wording.

In controller mode, `CameraMovement` takes the gap between the target turn speed and the stored speed in `horizontalSensitivity` or `verticalSensitivity`. It clamps that gap to plus or minus accel times dt and adds it back. The gap is held in `currHorSpeed` and `currVerSpeed`, which reads as though it were the current speed itself. The real current speed is the sensitivity field, so "current" misleads anyone reading the easing. I'll rename these to `extraHorSpeed` and `extraVerSpeed`, since the value is the extra speed added this frame. Further down, the factor `1 - dampingK * dt`, floored at 0, is named `dumpingCoef`. That is a misspelling of the `dampingK` it comes from, so it becomes `dampingCoef`. The arithmetic, the clamp bounds and the floor at zero all stay exactly as they are. These are pure local renames.

I could have pulled the clamp-and-add step into a shared helper, since the pattern repeats. That would be a larger change than naming calls for. The same pattern sits in the platform and damage-text scripts, where the step is misnamed `target...`, so I'll give those the same "extra" prefix for consistency. These variables are locals, so nothing outside each method can depend on them. A quick compile is enough to confirm the renames are complete. Any test should only pin down that a frame with a given dt and axis input produces the same sensitivity values and camera speed as before.